When a speed-dial quote comes in on the main estimate screen, nothing happens. The import timer and the workers behind it are empty, so the parsed quote's parts never reach the shopping cart or the estimate's part lines. The quote should be brought in the way the AutoZone web view already brings in a cart. Cart lines go to shopping_cart and estimate rows go to estimate_partslabor, linked by CartID. The estimate's parts list should refresh on success, and the error should show as a notification on failure.

Today the AutoZone form's BackgroundWorker_Insert_PartsLabor_DoWork does the real insert. It writes the cart lines, queues their new CartIDs, and inserts each estimate row with "Part" rows taking the next queued CartID. It reads Estimate.EstimateID and the form's ShoppingCart_List and PartsLabor_List, and reports the first estimate row's id, or the MySqlException message, through e.Result. On Form_main, Timer_Import_SpeedDial_Tick and BackgroundWorker_InsertPart_SpeedDial's handlers are empty, so a quote that Module1 parsed and handed over is simply dropped.

I do not want a second copy of that insert on Form_main. I will pull the body out into an internal static method that takes the two lists and the estimate id and returns the first id or the error text. The AutoZone DoWork then just assigns its result, which keeps its behaviour. Form_main's InsertPart_SpeedDial worker calls the same method with its own ShoppingCart_List, PartsLabor_list and Estimate.EstimateID. Making it static means the body may no longer touch form state, so the parameterised @EstimateID is the only reference to Estimate that has to change. Its completion handler mirrors the existing pattern: if Conversion.Val of the result is above zero it reloads the parts, otherwise it shows the message in Label_Notification in crimson and starts the clear timer. The tick stops the timer and starts the worker only if it is not busy. Module1 probably restarts the timer per quoted part, so the last start carries the whole quote in one run. The AddShoppingCart_SpeedDial worker stays empty, and I'll update its comments to say why.

A test should set an estimate id and one cart line plus one matching Part row, start the timer, and wait for it and the worker to finish. It should then check that the cart row exists and that the estimate row carries that CartID and the expected Total_Sell. SignIn may also need Form_MainContainer.Authentication to be non-null, so I'll initialise it.